The Krista Firebird databases can only be opened with the login and password that are written into the code. On installations where the database account or password differs, connecting to Krista fails, and the only fix is rebuilding the application. The Krista user and password should come from the application's settings, so each site can use its own credentials.

In this file, both branches build the Firebird connection string with a fixed SYSDBA login and a fixed password. The local branch uses localhost with the chosen file and Charset=NONE. The network branch uses LocPath_Krista and NetName_Krista from AppParam. Server and path are already configurable but the account is not, which is why sites with other credentials fail. I'll add User_Krista and Password_Krista to the settings object next to NetName_Krista and LocPath_Krista, and insert them into both strings here. The same fixed login appears in the other Krista connection builders, including the OLE DB test, so they all need the same edit. The ZakupkiAdmin login for Server_to_Info gets matching User_to_Info and Password_to_Info settings.

Edge case: if the new settings are empty or null, the string ends up as "User=;Password=;". The connection then fails instead of falling back to SYSDBA. Whether existing configurations need a default value, and how the settings are loaded and saved, still needs a look. A test should check that both branches build exactly the configured user and password into the string.